In OnRegister, the local that holds SDK_Manager.Instance is named gctrl, which no longer says what it holds. Rename it so the registration flow reads plainly. Nothing about how registration behaves should change. This matches a cleanup of misleading names elsewhere in the project.

OnRegister caches SDK_Manager.Instance in a local called gctrl. It uses that local to clear sessionID, reset memberID to 0 and show the loading object before calling RegisterDragon.Execute. The callback closes over the same local and hides the loading object again. The name is unclear and does not match the type it holds, so I'm renaming it to sdk. Other files are getting the same kind of cleanup, such as price becoming prize.

This is a pure rename, so every use has to change together, including the one captured by the lambda, or the code won't compile. I'm leaving the separate SDK_Manager.Instance.GetComponent call as it is, because it resolves to the same instance and changing it isn't needed for clarity. No test should notice anything different. Registration should still clear the session first and toggle loading on and off around the request.